The record-reading loop that scans for the 'S','D' header uses a bare flag named `b`, and that name hides what it tracks. Readers of the parser have to work out that it means "header found". It should carry a descriptive name so the loop's intent reads at a glance, with no change in behaviour.

The inner loop reads one byte at a time with `strm.ReadByte()`. When it sees 'S' it reads the next byte and sets the flag when that byte is 'D'. The check after the loop, `if (b == true)`, then goes on to read the xray index and time. The flag only means "the SD header has been found", but `b` gives no hint of that. The comment above the loop already has to explain that the `else` branch is not reached from there. I'll rename the flag to `bHeader` at its declaration, in the `while` condition, in the assignment and in the `if`. The sibling files are getting the same treatment (`sizeTokens` becomes `tokens`, `temp` becomes `calValue`), so this matches that clean-up.

This is a pure rename. The comparisons, the stream reads and the control flow stay exactly as they are. So the edge cases are unchanged, including running out of stream mid-scan, which still throws. I won't restructure the loop or simplify `== true` while doing this, so the change stays easy to review. Existing tests of record parsing should pass untouched. If a test is worth adding, it should pin down that a stream with leading junk bytes before "SD" still yields the same index and time.